Clicking in the point-cloud view where no point lies still writes a "Picked point" line to the log, showing a zero position and a stale reflectance value. That misleads anyone reading the log. A click on empty space should log nothing, and a click on a real point should keep logging it.

When the left button goes up at the same position it went down, MouseRViz asks MeshesManager.GetFirstPointsInRect for a point inside a 10-pixel square around the cursor. It then logs that position together with SinglePointInformations.SPI_Reflectance. The log happens every time. When nothing is under the cursor, the pick probably comes back as Vector3.zero. The reflectance then probably still holds whatever an earlier pick stored, so the line looks like a real hit when it isn't.

I'll guard the log with pick != Vector3.zero and add a comment saying zero means no point. The catch is that a real point lying exactly at the origin would also be silenced. That seems an acceptable cost, since GetFirstPointsInRect already uses zero as its "nothing found" value, and changing its return contract would touch more callers. A test should click on empty space and expect no pick log, then click on a drawn point and expect one.